The conventional probe builder no longer fits the probe model. The model's probe configuration types now appear to be single element and dual element, but the builder still offers, defaults to and resets to the old dual contact and dual squirter choices. It also checks for squirter when deciding whether a probe is centred at zero. The builder should offer and default to the model's current configuration types so that it builds again and stays consistent with the rest of the business layer.

Right now `ConventionalProbeBuilder` sets its `Type` choice to `ProbeConfigurationType.DualContact` and limits the available items to `DualContact` and `DualSquirter`. `Reset()` puts it back to `DualContact`. `IsCenteredAtZero()` returns true only for `DualSquirter` with an integrated wedge, a wedge angle of about 0.0 and a primary offset of about -1e-06. The surrounding code now speaks of `ProbeConfigurationType.SingleElement` and `DualElement`, and the legacy probe conversion maps `DualElement` to `DUAL_LAUNCH_RECEIVE`. So the old members are probably gone, and this file has to move to the new names.

I map the contact default to `SingleElement` and the squirter case to `DualElement`. That affects the initial value, the available items and `Reset()`, which must all agree. The dual case is the one that goes through the dual launch/receive legacy path, so `IsCenteredAtZero()` should test for `DualElement`. I leave the wedge-angle and offset conditions exactly as they are. The `Probe` alias for `Minoza.Model.Conventional.ConventionalProbe` is unused here, so I drop it, as I do in the factory file.

The class summary still describes dual-element contact or squirter probes, so that wording needs a look. The capabilities code that filters supported configuration types also deserves a check so that the two lists agree. A test should confirm three things: a new or reset builder reports `SingleElement`, the available items are exactly the two new types, and the centred-at-zero case fires only for `DualElement` with an integrated wedge and the zero-angle, -1e-06 offset conditions.